The state dump that the debug commands print misses things a tester needs to check a screen without looking at it. It lists texts, the grid, the time scale and the banner. It does not list standalone pictures such as backgrounds, icons or decorations, or where they sit and whether they are flipped. It does not say whether looping music is playing, or which track. It also does not show when a button is greyed out. Scripted checks cannot catch a missing image, silent or wrong music, or a button that looks disabled, so all three should appear in the dump.

The dump walks every object in `all` and writes buttons with their looks, then texts, then grid data, then `timeScale` and the banner state. `Looks` reports a button's sprite and its active non-text children. It says nothing about the image's colour, so a greyed-out button prints the same as a live one. Objects that only draw a SpriteRenderer or an Image never appear at all, and neither does audio.

For pictures I add a further pass over `all` after the texts. It picks active objects that draw something of their own and prints them as "sprite" lines. A `Draws` test has to leave out what is already reported elsewhere: buttons, the children of buttons (which `Looks` covers), texts and panels (using the existing `IsPanel` naming rule). It also leaves out disabled renderers. For each picture, `Picture` gives the sprite name when there is an Image with one, then the world position rounded to whole units so small float jitter does not change the output, then the x scale only when it is not 1. That is how mirroring shows up. I format with the invariant culture, as `timeScale` already does. Printing the raw position would make the dump noisy and fragile, so I round it.

For music I take each root object (no parent) and look for looping AudioSources under it with `GetComponentsInChildren`. Starting from roots means each source is visited once, not once per ancestor. A looping source that is playing is treated as music, and its clip name is printed, or an empty name if there is no clip. If none is found, "music off" is printed, so silence is stated rather than missing. One-shot sound effects do not loop, so they stay out. For greyed buttons I append " grey" when the image colour equals `Color.gray`. That assumes the game tints disabled buttons with that value, which still needs a look.

A test should cover several cases. A background image appears once with its sprite and rounded position. A mirrored object shows "scale -1". A button's child star is not listed again as a sprite. Stopping the music turns the line into "music off". A greyed level button carries "grey". The banner line should stay last, as before.